The update form's string formatting is cluttered. Almost every string.Format call, whether it builds the version text shown in the textbox, a log line, the unzip program arguments or an error message, wraps each argument in an explicit (object) cast. The casts add nothing and make these messages hard to read and edit. I want the formatting calls rewritten in plain, natural C#. The text in the textbox, the log entries, the arguments passed to the unzip program and the error dialogs must all come out exactly as they do today.

In this form, string.Format builds almost every message. The constructor writes the main program version into textBox1. The version listing writes the new version, the update remark and the release date for each ZrVersion. The auto-update path logs download results through ZrLog4Net. The unzip launcher builds both the ObbeVikUnZip.exe path and its argument string. The down method builds the SoftUpdate folder and file name, and appendLog adds text plus a newline from inside an Invoke. In every one of these calls, each argument carries an explicit (object) cast, including plain strings such as file, str, text and the "ObbeVik.exe" literal.

The casts have no effect. string.Format already takes object parameters, so a string argument converts to object implicitly, and a value-typed argument would be boxed the same way with or without the cast. As far as I can tell the arguments here are already strings or reference types: Environment.NewLine, ex.Message, ex.StackTrace, the results of ToString(), and StartupPath. The casts only add noise, and around the ternary in the "file does not exist" message they add an extra pair of parentheses.

I am removing the casts one call at a time and leaving the format strings and argument order exactly as they are. The other option this code invites is switching to string interpolation or concatenation. That would change the shape of every message and could alter the text if I mistyped a placeholder. Removing the casts keeps each call binding to the same overload, with the same number of arguments, so the output is identical. I am also leaving the (Delegate) and (EventHandler) casts on the Invoke and Shown lines alone. They concern delegate conversion, not formatting, and removing them would be a different kind of edit.

A few details need care. The ternary in the error message, string.IsNullOrEmpty(str) ? "null" : str, can sit directly as an argument because both branches are strings. The exception message uses {1} twice, which is a placeholder repeated in the format string, not a second argument, so the three arguments stay three. The release-date line passes three arguments to a format that only uses {0} and {1}. The third Environment.NewLine is ignored today, and since I am keeping the output byte-for-byte the same, that mismatch deserves its own separate look rather than a quiet change here. The argument string passed to ObbeVikUnZip.exe, built as file|ObbeVik.exe, must stay exactly the same, because the unzip program probably splits on the pipe character.

No other code needs to change. The calls stay inside this form, the method signatures stay the same, and nothing outside depends on the casts. I will still compile and scan for any argument whose static type might pick a different overload once the cast is gone. An argument typed as object[] would be the case to worry about, and none of these arguments is one.

A test should pin down the visible strings. The textbox text after construction and after listing versions should match the old output exactly, including the newlines. The log line for a missing download should still show "null" when the path is empty. appendLog should still append the text followed by Environment.NewLine. Where practical, the ProcessStartInfo built for the unzip launch should carry the same file name and the same pipe-separated arguments.